The results window's tests stop at registering a lab result and never check that the report text typed for the selected row is saved when it is confirmed. Prescriptions in the "libere, bianche, private" category are not covered at all: loading them by date, registering the result and saving their report. Nothing checks either that the program, started from its build folder without the control file, ends cleanly on its own instead of hanging or crashing, whatever command line it gets. These paths need tests so regressions surface early.

Today ApriEsiti builds the results form by hand. It sets the DataAdapter and DataSet fields, calls InitializeComponent, sets CheckSelezionato to 3 and loads the groups with CaricaListaGruppi. The form is never shown. That was enough for the existing test, which only reads lstEsiti items and the EsitiEsamiLab row after registering a result. Confirming a report is different. It means selecting a row of lstEsiti, typing into rtbReferto and running btnConferma_Click. With a ListView whose handle was never created, the selection probably does not carry through to SelectedItems, so the handler would find nothing selected. I will call f.Show() right after InitializeComponent so that every control has a real handle before the data is loaded.

In the existing lab test I will go one step further. After the result is registered, I select the first row, put "Glicemia 92 mg/dl, nella norma" into rtbReferto and confirm. Then RisTesto in EsitiEsamiLab for that patient must hold exactly that text. This pins down where a lab report is stored.

The white prescription needs its own test, because it is stored somewhere else. I insert a Prescrizioni row of TipoPresc 'B' with Pr 7101, dated 3 June 2024, open the window and run rbLBP_Click the way the radio button does. The first lstDataGruppo entry must read "03/06/2024". Then CaricaDatiEsiti(9, 0) loads the rows: the description belongs in column 2 and the Pr in column 6. I feed InsertEsito the row's own subitems (5, 6, 7 and 0) instead of hard-coded values, so the test follows what the list actually holds. Esito on the prescription must then be "SI". Confirming the text "Fegato e reni nella norma" must write it into Referti under Codice 7101. Checking the two tables separately keeps a mix-up between the lab path and the prescription path from passing unnoticed.

The start-up test is a different kind of test. It cannot call into the form in-process, because the point is that the real executable terminates. So I start MiraFen.exe under mono from AppDomain.CurrentDomain.BaseDirectory and delete erroreriparadb.txt there first, so the state is known. I run it twice: once with a host-style line, "-EsciDotNet|NERI|15/03/2024", and once with a bare "NERI". Each run must end within 60000 ms with exit code 0. The assertion message carries the command line, so a hang says which case failed.

A few edge cases matter here. Each argument is quoted, because the pipe characters must reach the program as one argument and not be split. UseShellExecute is off so mono runs directly. The wait has an upper bound, so a program stuck waiting on a dialog fails the test instead of blocking the suite. Because the test deletes a file in the shared output folder, it probably needs a look alongside any other test that relies on erroreriparadb.txt being there.

What the tests pin down, then: confirmed report text lands in RisTesto for lab results and in Referti for white prescriptions. Registering a white prescription sets Esito to "SI". The rbLBP category lists the prescription under its date. The executable ends with code 0, within the timeout, when the control file is absent, for both command lines. Whether other window tests in the suite also need the form shown is still something to check.